In the library browser, "revert library changes" reloads the saved library but leaves earlier choices still marked. Trashing can also remove every creature until the library is empty. Revert should give a clean slate with no choices, and the last creature should always stay.

Right now the revert branch (case 6) kills the active creature if it has a brain and reloads genopool from GenomeStore.loadGenome. It then shows either a strain or the genome at cspect. It never touches chosen, so the choice marks from before the revert stay on screen. The array can probably also end up a different length from the reloaded pool. The fix is to rebuild chosen as a fresh bool array sized to the reloaded genopool. That clears the marks and keeps the sizes in line. The trash branch (case 4) removes the active genome from genopool, and from strain when useStrains is set, with no check on how many are left.

I'll guard the trash branch on genopool.length > 1 in the browser itself, not inside GenomeEvolver.removeFromPool. That function is shared and is also used on strain, so a check there could change other callers. When only one creature is left, trashing should do nothing at all, including the strain removal. A test should do this: choose a creature, trash one, revert, and check the shown creature is the first saved one with no choice mark. Then trash twice, check exactly one creature remains, and check that "show next" still shows a valid genome.